Today only saving a job is announced to the rest of the program; loading one is never announced. Services that keep settings per job therefore cannot follow a job load and read their settings back from the job's folder. Loading a job should notify listeners just as saving does, with the job's folder and the job's name.

SystemProvider offers SaveJobEvent and RaiseSaveJobEvent, whose arguments are described as the configuration folder and the job's sub folder. A storage service that hands each scope its folder needs the counterpart: it must see loads as well as saves. It must also tell a load without a job, which names a configuration folder, apart from a real job. I'm adding LoadJobEvent and RaiseLoadJobEvent with the same signature, mirroring the save pair. I'm not introducing a separate event type. The arguments become the folder that holds the job's settings and the job's name. Without a job, the name is nqDirectory.noJob_subdir and the folder is the configuration folder. That lets a listener compare the name and reload system settings in that case.

Existing callers of RaiseSaveJobEvent probably need a look, since the meaning of both arguments changes and any that pass a config path plus a sub folder must be adjusted. The job-load code has to start calling RaiseLoadJobEvent. The events are static, so listeners from an earlier registry stay subscribed. The storage service guards against that by checking that it is still the registered service. Tests should check that a load with noJob_subdir reloads system settings from that folder, and that a job load lands job-scoped settings in the job's folder.